The constraint-enforcement code in the CBC analysis has some awkward leftovers that make it harder to read than it should be. In Constrain, a local constant bOneEnforced exists only to be assigned to anyEnforced. In ConstrainLevelsWithInteraction, a second constant, bOneOrMoreEnforced, is OR-ed into the ref parameter bOneEnforced, so one name means two different things. These indirections hide the plain intent, which is to record that a constraint was enforced. I want the code cleaned up so that intent is obvious, with no change to how any constraint is enforced or reported.

Constrain and ConstrainLevelsWithInteraction both work on aadDrawPartWorths, and ConstrainLevelsWithInteraction also works on its interaction utilities. Whenever a drawn part-worth breaks an ordering or sign constraint, the code corrects it. Ordered pairs are moved to their average plus and minus 0.0001, and a main effect with the wrong sign is set to zero. After each correction it sets a flag. In Constrain that flag is anyEnforced, assigned from a local const bool bOneEnforced that is always true. In ConstrainLevelsWithInteraction the flag is a ref bool parameter that is also called bOneEnforced, and it gets bOneEnforced | bOneOrMoreEnforced, where bOneOrMoreEnforced is a const true.

There is no bug here. The problem is readability. A const that is always true tells the reader nothing, and because the two methods reuse the name bOneEnforced for different things, a reader has to work out that one is a local constant and the other is an output parameter. My plan is to remove both constants and write the literal true at each place they were used. In Constrain every anyEnforced = bOneEnforced becomes anyEnforced = true, which is exactly the same. That covers the level-order branch, both sign-constraint branches (greater and less), and both attribute-order branches.

In ConstrainLevelsWithInteraction I considered going further and writing the assignment as bOneEnforced = true, which is the cleanest form. I am keeping the OR shape, bOneEnforced = bOneEnforced | true, because I want this pass to touch only the constant and nothing in the expression's structure. Both forms always leave the flag true, so the choice does not affect behaviour. The literal true makes it plain either way, and simplifying the assignment can come later as a separate step. I am not renaming the ref parameter either. Once the local constant in Constrain is gone, the name clash between the two methods mostly stops mattering, and a rename would add noise at the call sites.

This fits with similar cleanups in neighbouring code. SetDirty loses a temporary that is OR-ed into bIsDirty. The log-likelihood return statements lose redundant double casts, and the standard-error loop drops a temporary before Math.Sqrt. All of these are meant to behave exactly as before. I need to check that nothing else in Constrain or ConstrainLevelsWithInteraction reads the removed constants. Since they are method-local, the compiler will catch any use I miss. There are no edge cases to handle, because true replaces true and the averaging and zeroing logic stays the same.

For testing, the useful check is that the constrained part-worths and the enforced flag stay identical. Given a fixed set of draws that breaks a level-order constraint, a sign constraint and an attribute-order constraint, the existing runs should produce the same adjusted values, the same plus and minus 0.0001 offsets, and the same flag values as before. Where such tests already exist they should pass unchanged. A regression test comparing estimation output for a seeded run would pin this down.